Nothing checks that the HUD footer's main button really moves the player between their base and the world map. If the footer's shipped view is rewired, or the button's handler stops changing the game state, nothing fails. I want a test that uses the footer as the game actually loads it. It should check that one press goes from the base to the world map and a second press comes back. It should also check that each press sends exactly one game-state-changed notification, in the right order.

This test class already drives the game through commands and checks the world map, for example that a query for an unknown object is rejected. None of it touches the HUD, so the footer's main button has no coverage. The risk sits in the wiring: the button sits inside a shipped view, and its click has to reach the game-state tracking. A unit test of the footer's script alone would miss a broken or missing binding in that view.

So I want to get the footer through `AssetProvider.GetWidget("HudFooter", ...)`, the same way the game does, and wait with `GameStart.RunUntil` until the widget exists and `IsInitialized` is true. Then I find the "Main" child and click its `UnityEngine.UI.Button` through `onClick.Invoke()`, which is what a real tap runs.

First I assert that `IGameStateTrackingSystem` starts in `PLAYER_BASE`; otherwise the toggle check proves nothing. After each click I check the current state. I also register a `GameStateChangedEvent` listener and collect `ActiveGameState` values, then require the exact sequence world map, then base. That catches duplicate or missing notifications, which the state checks alone would not. My checks right after each click assume the state changes synchronously within the click. That is probably true, but I still need to confirm it in the state system. At the end I remove the listener and dispose the footer so they do not leak into other tests. The only other edit is a using for the footer's HudFooter namespace.